Objects with extended attributes store them in a row's PropertyNames and PropertyValues columns. Today no shared provider helper reads those two columns back, so each data provider would have to pick them out by hand before the attributes can be restored.

This file is a data provider class in SpaceBuilder.Components, and it already holds static Populate…FromIDataReader helpers. The one shown builds a user from reader columns such as NickName and AccountStatus. Nothing here reads extended attributes. The new SerializerData type carries Keys and Values strings, and ExtendedAttributes.SetSerializerData turns one back into a NameValueCollection. What is missing is the step from a data row to a SerializerData. I will add that as another static helper in its own region, matching the existing Populate pattern, so every provider reads the columns the same way.

I am using "as string" and not Convert.ToString. A DBNull column then gives null instead of an empty string. Deserialize returns an empty collection when Keys is null or empty or Values is null, so null columns are harmless. Callers still need a look, because the query has to select both columns or the reader throws. A test should cover a populated row and a null row.